A system whose acceleration is turned off gets no way to turn it on. The acceleration page shows only a progress view for the disabled state, so users cannot pick a fast/slow disk pair and enable acceleration from the app. The disabled state should offer to enable acceleration on a chosen valid disk pair, just as the enabled state already offers to disable it.

Today `OptaneViewModelsModule` walks every distinct `OptaneStatusEnum` value and registers a keyed `IContext` per status. Statuses in `_enabledStatuses` get an `OptaneDisableConfirmationViewModel`, and every other status falls through to the progress page. That fall-through includes `Disabled`, which is why a turned-off system only ever shows progress. I am adding a branch for `OptaneStatusEnum.Disabled`, checked before the enabled test, that registers a new enable view model. It takes the `IOptaneModel` and the `IContextSwitcher` from the typed resolve parameters, the same way the sibling registrations pull their inputs. The view model lists the valid disk pairs and enables the chosen one, or the first pair if none is chosen. On an `HsaExceptionBase` it falls back to the default context. I am also updating the class summary.

`ReadyToEnable` currently has its own value. I am making it an alias of `Disabled`. Because the loop calls `Distinct()`, the aliased value yields a single registration, so one key covers both names. Otherwise `ReadyToEnable` would still land on a progress page. A test should enable acceleration from the disabled page, then disable it and return to the enable page, and it should also drive the main page's reboot command. For that, the reboot command probably needs to be exposed publicly.